The timeline control's clip-drawing and clip-drag code does not compile. The collision and snap messages, both the debug lines and the status toasts, read a clip title that timeline clips do not carry. The audio-waveform branch also discards the result of the peak-extraction call in a form the compiler may reject. Until this builds, the editor's timeline cannot be used at all. The file should compile, and drag conflicts should still tell the user which clip collided with which, using the clip's own name.

When a clip is drawn, this part of the timeline control builds an audio preview with a waveform image. It calls LoadAudioWaveformAsync and then fires EnsurePeaksExtractedAsync, with the result assigned to a discard. In the drag handler, every collision branch writes a Debug.WriteLine trace and often a toast through _playbackService.ShowToast: the rightward magnetic lock, the "no space available" case, the spring-snap or clamp case, the snap-push message, and the leftward clamp. Each of these messages interpolates `.Title` from the dragged clip (localClipToCheck), from the blocking clip, or from each entry in `others`.

TimelineClip, as it stands, exposes Track, StartSeconds, DurationSeconds, the new EndSeconds, and so on. The caption code in another view labels clips with `c.Name`, so Name looks like the clip's display string. I don't see a Title member, so every one of these interpolations is a compile error. The fix is to read `.Name` wherever these messages currently read `.Title`. I'm not adding a Title alias to the model, because that would put two names on the same concept and invite drift.

The `_ = EnsurePeaksExtractedAsync(clip);` line is a separate problem. A discard assignment only compiles when the call produces a value. The method lives in another partial, and its signature there is probably `async void`, since it is meant as fire-and-forget. If so, the discard fails to build, and the correct form is a plain call statement. If the method actually returns a Task, the plain call still compiles, but the compiler warns about an unawaited call. I'll check the declaration when I make the edit. I'm not changing the method's shape here, because the fire-and-forget intent at this call site is clear either way.

The message text itself stays the same, and so do the conditions that choose between branches. Those include the `Math.Abs(minDelta) <= 0.01` test that picks the conflict toast, the `requestedDelta <= 0.2` snap threshold, and the half-second rounding. Only the property read inside the strings changes. The null-conditional lookups keep their fallback. In the conflict toast, the FirstOrDefault over `others` can return null and fall back to "next clip". In the snap-push toast, `blocker?.Name ?? "next clip"` does the same. The 3000 ms duration and empty style arguments still pass through. With the new notifier, they end up in SetStatus, which ignores the style and shows the message in the properties panel's status line. A clip with an empty Name would produce quotes with nothing between them. That is cosmetic, so I'll leave it.

Other parts of the project also need to line up. The drag state this code uses is declared in the new partial: `_dragOffsetStarts`, `_playbackService`, and the surrounding fields. The names match what this file expects. I should search the rest of the control's partials, and any other views, for remaining `.Title` reads on TimelineClip, since the same mismatch probably shows up elsewhere.

For testing, the first check is that the project builds. After that, I'll drag a clip rightward into a neighbour on the same track until the gap closes, and confirm the status line names both clips by their Name. A leftward drag against a clip with a large gap should produce the "No space available" message with the dragged clip's name and its duration. Dropping an audio clip should still draw its waveform and start peak extraction without blocking the UI.